The code carries small redundancies that make it harder to read. There are needless `.ToString()` calls on values that are already strings, doubled semicolons, and a temporary variable that is returned right after it is assigned. I want these cleaned up across the project with no change in behaviour.

In this BLL file, the helper that parses the leading number of a protocol string splits on "/" and converts `arrayNum[0]` into a local `_num` that it then returns at once. I can return the `Convert.ToInt32` result directly. In the number-building method, the lines that build `num` from `numResult`, `ambito` and the current year in the existing-numbers branch, and from "1/", `ambito` and the year in the other branch, each end in a stray second semicolon. That is an empty statement and does nothing.

The same kind of cleanup applies in the SecureArea pages, where `SelectedValue`, `CommandArgument` and `ImageUrl` are already strings, so calling `.ToString()` on them is redundant. The output stays the same, including the "n/ambito/year" format and which branch uses `Max() + 1`. A test should check that the parse still returns the first segment and that the generated numbers are unchanged for both branches.